Views cannot reach models or services through their own members today. A view that inherits from AbstractView has no way to call GetModel<T>() or GetService<T>() on itself, even though controllers and the test harness expect it to, and the view still points at the old Context namespace for its context types. The wanted outcome is that any view can fetch its context's models and services, and check whether a model exists, with the same calls a controller uses. The view should also compile against the RenleTia context types.

AbstractView implements IContextAccessor and IView. Today it stores its context as a Context.AbstractContext. It resolves its Dispatcher, its context property and its Awake registration through Context.ContextHandler. The context types now live under RenleTia, as the test files show: they use RenleTia.Context, AbstractContext and ContextHandler-driven proxies. So those references need to point at RenleTia.AbstractContext and RenleTia.ContextHandler. The Awake logic stays the same. If a current context exists, the view initializes, captures the context and sets itself ready. Otherwise it queues itself in waitingViews.

The new tests call view.GetModel<ScoreModel>() directly on a ScoreView. The controller side is getting GetModel and GetService helpers that forward to AbstractContextAccessor with `this`. I want views to mirror that exactly, and not have each view reach into context.models on its own. So I'm adding parameterless GetModel<T> and GetService<T> that pass `this` through. I'm also adding a ModelExists<T> check, which is useful before a model is bound. Finally I'm adding overloads that take an explicit IContextAccessor, for a view that needs to resolve against some other accessor. The constraints match the controller's: IModel for models and AbstractService for services. That means the file needs the Valmetec.Service import.

One edge case is a view that calls GetModel before its context is captured, such as during Initialize, which runs before _context is assigned. What happens then depends on how AbstractContextAccessor resolves the accessor, which I still need to check. The tests should pin down three things. A view created after the proxy starts shares the current context. GetModel from a view returns the same ScoreModel instance the context holds, so setting its state to READY triggers InitializationComplete on the next frame and not before.